The graph serializer does not handle nullable value-type fields such as an int? on a cached object. These fields occur in real save data, and they need to round-trip exactly. That means a present value and an absent value both come back as they were. Re-serializing the result must give the same bytes. The round-trip test should check both the present and the absent case.

Right now the value writer handles enums, primitives and decimal. After those, any other value type goes to the inline struct path, which writes the value field by field. A Nullable<T> would reach that path. But a boxed nullable is either null or a boxed T, never a Nullable<T> box. So the struct path is working with the wrong shape, and an unset nullable is probably mishandled as well. I want a dedicated branch ahead of the general value-type branch. It writes a has-value flag and, only when the flag is set, the underlying value through the same value writer. The reader mirrors this by reading the flag and returning null or the underlying value. Checking through Nullable.GetUnderlyingType keeps this generic over every T, so I don't need one case per type.

The test's Node gets a nullable int field. I set it to 4 on one node and leave it unset on the other, and assert both come back as 4 and null. The existing assertion that re-serializing gives byte-identical output then also covers the new encoding for both cases.